The test that re-runs the manager's dealer lookup does not say why it runs that query directly instead of through the shared Exec helper. A later tidy-up could switch it to Exec and quietly weaken the check. The reason should be recorded where the query runs.

After asserting each allocation, the test opens a WebAdmin connection and runs the manager's dealer lookup again. The point is to show that the lookup inserts nothing and fails nothing. The comment above that block says what is being proven, but not why the block bypasses the test's Exec helper. As I understand it, Exec goes through ExecuteScalar, which stops reading at the first result. An insert or error later in the batch could then go unnoticed, so the re-run relies on ExecuteNonQuery. Without a note, that choice looks like needless duplication and invites a refactor to Exec.

I only extend the existing comment with that reason. The query, its assertions and the run itself stay untouched, so there is nothing new to test. I still need to confirm that the block really calls ExecuteNonQuery, so the comment stays accurate.